Several local variables in this form's code have names that say nothing about what they hold. The save dialog is called `saveFile1`. The start-byte value read from `cb_AIO_StartByte` is called `ui8Start`, which suggests an 8-bit unsigned type, but it is an `int`. The parsed tag password in `GetPwd` is called `tmp`. Readers have to work out what each one means from the surrounding code. Rename them so each name states its purpose, matching the naming cleanup being done across the project's other forms. Behaviour must not change at all.

Right now the export handler builds a `SaveFileDialog` named `saveFile1`, which looks like a designer default. It sets the title, the Excel filter, the default extension, the file name "Record.xlsx" and `RestoreDirectory`, returns if the user cancels, and otherwise copies `FileName` into `mPath_save`. The start-byte handler clears `cb_AIO_Length` and parses the start byte into `ui8Start`. It then fills the length list from 1 up to and including 12 minus that value. `GetPwd` declares `tmp` and sets it to null. It parses the trimmed hex text from `txt_Tag_Pwd` into it, and on any failure logs a format error and returns null. None of these names describe the data, and `ui8Start` also points to the wrong type.

The fix is a plain rename within each method: `saveFile`, `startByte` and `pwd`. Each variable is local and used only inside its own method, so nothing outside needs updating. I don't want to restructure anything at the same time. The `GetPwd` flow could be tightened by declaring and returning inline, but keeping the null-initialise-then-assign shape keeps the change purely cosmetic and easy to review. The same holds for the companion renames in the other files, such as `byteB`, `bytes2`, `temp` and `retes`. Those are also name-only changes.

Edge cases come down to making sure every use is renamed. In particular, the loop bound `12 - startByte` must keep the same comparison, and `mPath_save` must still come from the dialog's `FileName`. A compile is the main check. Beyond that, a quick manual pass should confirm three things: the export dialog still opens with "Record.xlsx", the length list still fills from the start byte, and a malformed password still logs the format error and returns null.